The packed entry size of Mode2Type2Item is stated once as DATA_SIZE, but SetDefault and ToByteArray still size their buffers with a bare literal 10. Resizing the layout then means hunting down duplicate numbers, and a missed one silently breaks encoding. Every buffer size should follow the one declared entry length, with documentation to match.

Right now DATA_SIZE is 10, and its doc comment says the ten-byte arrays in SetDefault and ToByteArray match it. Both methods still write new byte[10], so the constant is only a promise kept by hand. The comment also says a layout change has to be made in all three methods together, which includes SetDefault. Once SetDefault sizes its zero buffer from the constant, it has no layout knowledge of its own: it only feeds zeros to SetDataFromByteArr. So the methods that really have to change in step are SetDataFromByteArr, which reads the bytes, and ToByteArray, which packs them. I'll point both array allocations at DATA_SIZE and reword the comment to say that.

I'll keep ToByteArray's fixed per-byte packing and its OR-without-masking comment as they are. Changing them goes beyond sizing, and nothing about byte 0's bit ranges changes here. Behaviour stays identical because DATA_SIZE is 10. A test should pin that ToByteArray returns DATA_SIZE bytes, and that SetDefault followed by ToByteArray gives addon power 0, blink cycle 0 and on-time 0. Probably other callers still hard-code 10 and need a look.